The breakable-prop system is hard to read and maintain because its job, query, type-handle fields and helper methods have opaque, mechanical names such as BreakablePropSystem_LambdaJob_0_Query, OriginalLambdaBody, and a set of double-underscore fields and locals. Anyone changing how props flash, break or spawn replacements has to decode these names first. The names should say what each piece is for, so the system reads like ordinary hand-maintained code. Behaviour must stay exactly the same: same query, same component access, same scheduling and dependency handling, and the same results in game.

Right now OnUpdate asks the query for an entity count, grows _internalPropBuffer and _brokenPropBuffer to at least that capacity, creates a parallel writer from the end-simulation command buffer system, and calls a helper that schedules the per-chunk job. It then hands Dependency to both _endSimCmdBufferSystem and _taskMasterSystem. OnCreateForCompiler builds the query with its All list and gets read-write ComponentTypeHandles for BreakablePropComponent, Flash, Translation, Rotation and LocalToWorld. The nested job implements IJobEntityBatchWithIndex. Its Execute pulls raw chunk pointers through InternalCompilerInterface, walks the chunk with an index, works out the in-query index as indexOfFirstEntityInQuery plus that index, and passes refs to a private per-entity method.

The logic is fine. The problem is naming. The query, the scheduling helper, the job struct and the per-entity method all carry names like BreakablePropSystem_LambdaJob_0_* or OriginalLambdaBody. Where those names came from is unclear, and they say nothing about breaking props. The system fields repeat full namespaces with double underscores. The job fields use a different set of double-underscore abbreviations, and the Execute locals are __chunkNativeArray2 through 5 and __j. Following one component from the system field, into the job field, into the chunk pointer means keeping three unrelated naming schemes in my head.

I plan a pure rename and not a rewrite into some higher-level iteration form. A rewrite could change how the query is built, how type handles are refreshed, or how the job is scheduled and chained into Dependency. I want none of that here. So the names become _breakPropsQuery, ScheduleBreakPropsJob, BreakPropsJob and BreakProp. The handles become _breakablePropTypeHandle and so on in the system, and breakablePropTypeHandle and so on in the job. The chunk pointers become entityPtr, breakablePropPtr and the rest, and the loop uses i and count. Everything else stays exactly as it is: the InternalCompilerInterface calls, the Update(this) calls before building the job, the [ReadOnly] on the entity handle, the Burst attributes, the loop condition i != count, and the in-query index arithmetic.

A few scoping details need care. The job now has flashTypeHandle while the system has _flashTypeHandle. These don't clash, because the nested struct's fields are members of a separate type from the outer instance fields, and the underscore prefix keeps the two roles easy to tell apart. The local count in Execute and the count in OnUpdate live in separate methods. Execute's new local entityInQueryIndex matches the parameter name of BreakProp, which makes the call site read naturally. The per-entity lambda-style variable names inside the loop, entity, breakableProp, flash, translation, rotation and ltw, already read well and stay unchanged.

BreakPropsJob is declared partial, and the system class probably is too. So I need to search the project for any other partial declaration or reference that uses the old job, query or method names, and rename those in the same step. The members are private, which limits where they can be used, but another partial part of the same class could still refer to them. I also need to confirm nothing reaches them by reflection or by string.

Since this is meant to change no behaviour, the check is behavioural equivalence. The project should compile with Burst. A scene with breakable props should still flash them while their flashTime is positive, break them, spawn their replacements through the spawn-info buffer, and record broken entities, both normally and while _gameStateProvider reports the stage is clearing. An edit-mode or play-mode test that runs the system over a few props and checks buffer contents and command-buffer results would confirm it. It should also confirm that the buffer capacity still tracks the query's entity count.